The skill-preview player placement script still calls the old Briteren-prefixed shared singletons for avatar creation, generic job helpers and data-table lookups. Across the project those shared managers are moving to the Goe prefix; the enemy placement, stage select and princess preview scripts are being moved over as well. Until this script follows, it no longer matches the shared code and will not compile cleanly against it. The preview player should behave exactly as before: same avatar naming, preset, body and skin, weapon lookup and battle setup. Only the shared services it relies on change.

Today the preview player script reaches several shared singletons by their Briteren names. BriterenAvatarManager creates an auto avatar name, builds the preset avatar from the job preset plus "_PreView", and supplies the body, skin and weapon asset names. BriterenGenericFunction says whether a job is evolved and whether it loads a weapon model. BriterenDataTableManager is queried for the "npc_weapon_"+job label in the "levelups" table when no item id is given. The PutAvatar coroutine calls the avatar manager again to rebuild the avatar from the stored preset name.

The need comes from the project-wide move of these shared managers to the Goe prefix. The other scripts changing alongside show the pattern: BriterenPutEnemy2 now uses GoeAvatarManager, GoeDataTableManager, GoeDynamicStatusManager and GoeTableData. BriterenStageSelect now derives from GoeStageSelectVariable and uses GoeSceneManager, GoePopUpManager and GoeAdMobManager. The princess preview uses GoeAvatarManager and GoePrincessBattleController2. This script has to follow, or it stops lining up with the shared code.

I am changing only the identifiers and leaving the logic alone. Each call site keeps its arguments and order. The avatar name comes from CreateAutoAvatarName, the preset avatar is created at this transform's position and rotation with the same trailing true, GetBodyAssetName takes the same job and isEvolved values, and GetSkinEquipAssetname takes the same job, npc and isEvolved values. The weapon fallback keeps its shape: look up "levelups" only when itemid is 0, clear it when CheckLoadingWeaponModel is false, and fill slot 1 only when itemid is greater than 0. I am not folding the two avatar-creation paths together. Init and PutAvatar both create an avatar but at different times, and merging them would be a behaviour change that this rename does not need.

Some names stay as they are. The class itself is still BriterenSkillPreViewPlayerPut, and BriterenPutEnemy2 and BriterenStageSelect likewise keep their own names. The cast target BriterenPlayerBattleController2 also stays. The princess preview switched its controller type to the Goe name, but I am not assuming the player controller has moved too, so that needs a look. Likewise the ava field's type, probably BriterenAvatar as in the princess script, stays as it is. Renaming a type that has not moved would break the build.

Every other reference to the old manager names across the project has to move in the same change, because any caller still using a Briteren manager name will break once those names are gone. Some of those scripts are in this change and some are not, so I will search the whole project for the old names. I should also confirm that the Goe managers keep the same method names, including the oddly spelled GetSkinEquipAssetname next to GetWeaponEquipAssetName.

A test should check that for a given job and itemid the preview avatar gets the same preset name ending in "_PreView" and the same body and equipment asset names as before. It should cover three weapon cases: the "levelups" fallback when itemid is 0, the clearing of itemid for jobs that do not load a weapon model, and slot 1 staying empty in that case. A null preset name should still log the message and stop. Calling PutAvatar after Init should recreate the avatar with the stored preset.